Each test in GameTests creates a temporary PlayerPrefs file through Path.GetTempFileName and never removes it. Every run leaves more files in the temp directory. The tests should delete the files they create once each test finishes, so repeated runs stop filling up disk space.

Today Prefs is a static helper. It calls Path.GetTempFileName, writes the given lines into the file with ';' turned into newlines, and returns the path for the spawned game process to use. Nothing keeps track of that path, so the file stays behind after the test ends. xUnit makes a new instance of the test class for each test and calls Dispose on it if the class implements IDisposable. That gives a natural cleanup point for each test.

To use it, Prefs has to become an instance method so it can record each path in a per-instance list. Dispose then deletes every recorded file with File.Delete. I still need to check that all callers of Prefs are instance test methods and not static members. File.Delete does not throw when the file is already gone, which covers a test or process that removes its own file. It does throw if the game process still holds the file open, so the process should have exited by the time Dispose runs. A useful check is that no files are left in the temp directory after a run.